Several spots in the code carry redundant casts, such as explicit float conversions before dividing by a float literal and casts on values already of the target type. They add noise without changing behavior. They should be cleaned up so the intent reads clearly, with results kept exactly the same.

The pixel-to-clip-space matrix getter computes xScalar and yScalar by casting the viewport Width and Height to float and then dividing by 2.0f. The divisor is already a float literal, so C# promotes the integer operand on its own, and the explicit cast adds nothing. The division yields the same float value either way, and the surrounding math stays unchanged: the scale, the Y flip and the translation by -1, 1. On an 800 by 600 viewport the mapping is still x 0..800 to -1..1 and y 0..600 to 1..-1, matching the comment.

I only drop the cast. I don't rewrite the expression as 2.0f / Width, because that would reorder the floating-point operations for no gain. The same tidy-up is going into other files as well: needless locals, the (float) casts in a Vector2 construction, and Point casts on values that already come out as Point. No test should change. An existing check of the matrix corners, if there is one, should still pass.